Every time the city scene rebuilds (for example when its signature changes), the silhouette meshes made for the skyline are never freed. Only the GameObjects get destroyed. Memory therefore grows with each rebuild. The generated meshes should be released on rebuild so that repeated rebuilds do not leak.

On rebuild, the code destroys every GameObject in `built` and clears `built` and `labels`. The materials are deliberately kept, since they are created once and reused. The silhouette meshes, though, are made with `new Mesh { name = "Silhouette", ... }` as runtime assets. In Unity, destroying the GameObject that references a runtime Mesh does not free the Mesh itself, so each rebuild orphans the previous meshes. With UInt32 indices and skylines in the thousands of vertices, that leak adds up.

I'll track each created mesh in its own list and `Destroy` those entries next to the GameObject teardown, then clear the list. I prefer this over reading meshes back through MeshFilter.sharedMesh, because the list only holds meshes this component owns. The null check guards against meshes already destroyed elsewhere. If other procedural meshes are created in this file, they probably need the same tracking. A test should rebuild several times and confirm the count of live "Silhouette" meshes stays constant.